The command debug form is cluttered with explicit casts that do nothing. In the register read and write handlers, `comboBox_RegAdress.SelectedIndex` is cast to `object` before being joined into the command string. In the layout setup, every control is cast to `Control` before being passed to `this.Controls.Add`. These casts make the code noisy and suggest a type problem that does not exist. I want them gone while the form behaves exactly as it does now: the same command strings sent to the board, and the same controls added in the same order.

The register write handler builds a string from "$C.Register.Write,", the selected index of `comboBox_RegAdress` cast to `object`, a comma, and the text of `txt_RegValue`. It sends that through `this.fm.SendCommand` with 200 and "\r\n". The read handler does the same with "$C.Register.Read," and the cast index. It then splits any non-empty reply on commas. Further down, the layout code adds thirty-odd buttons, labels, text boxes and combo boxes to `this.Controls`, and each one is written as `(Control) this.something`.

None of these casts is needed. Adding a string and an int in C# already calls string concatenation on the object overload, so the int is boxed and its `ToString()` is used either way. Writing `(object)` spells out what the compiler does anyway. Every field passed to `Controls.Add` is a Button, Label, TextBox or ComboBox, and those all derive from `Control`. The implicit upcast covers the call, so the explicit one is noise. The clutter makes the form harder to read and edit, and a reader may wonder whether the casts guard against some overload ambiguity.

My approach is the smallest edit that removes the noise: drop the casts and touch nothing else. I considered going further in the handlers, for example using string interpolation or calling `ToString()` with an explicit culture. Interpolation would be a style change, and adding a culture would be a behaviour decision about how the index is formatted. That goes beyond tidying. I also considered replacing the long list of `Controls.Add` calls with one `AddRange` call. That would change the shape of the designer-style initialisation and make future diffs against the form layout harder to read, so I am keeping one call per control.

The order of the `Controls.Add` calls matters, because insertion order sets z-order and the default layering of overlapping controls. I must keep every line in its current position and change only the argument expression. The field types also need a quick check: if any of them were declared as an interface or as something not derived from `Control`, the implicit conversion would fail to compile. Their names and the context make it very likely they are all standard WinForms controls, and the build will confirm it. For the concatenation, the result is unchanged whether `SelectedIndex` is 0, positive, or -1 when nothing is selected. The int is formatted the same way with or without the cast, and the current culture applies in both cases, so there is no new edge case to handle.

No other code in the form needs to change. Other parts of the form may still use the same cast pattern, and they are worth looking at for consistency, but this change covers only the register handlers and the `Controls.Add` block.

A test for this change should check that the strings passed to `SendCommand` are unchanged. For a given selected index and register value, the write command must still be "$C.Register.Write,<index>,<value>" and the read command "$C.Register.Read,<index>". The test should also confirm that `this.Controls` ends up with the same controls in the same order after initialisation. A compile plus a quick manual open of the form is the practical minimum.